Golf ends a completed round by handing `confirmEndGame` a casted enum value. Every other end-of-game path should share one reason value. Golf needs to build against that shared value and still finish a round as "complete" when the last hole is played.

Golf reaches the complete ending in two places. One is after the final hole is sunk, with an optional wait of `extraDelay` seconds. The other is the timer path when `game.stage >= game.stageMax`. Both call `confirmEndGame((int) GameSession.EndGameReason.Complete)`. The int cast suggests the session already treats reasons as plain ints, so the enum is probably redundant. I'll switch both calls to a single integer constant on `GameSession`, `REASON_COMPLETE`. Keeping the cast would leave golf tied to a type that may be going away, and would keep golf out of step with the other controllers. I still need to check the rest of the project for remaining uses of `EndGameReason` before treating it as gone.

The behaviour must stay the same. Only the value passed changes, and the branch conditions and the delay are untouched. A test should set `StageMax` low, for example 2, then sink the ball in the cup on the last hole. It should assert the round ends as complete rather than through the time-out path, which shows "Time's Up". A second case should check that the `stageMax` branch fires the same reason.